The linearization diagram currently inherits the standard root setup, so it comes up with the envelope curve sections rather than its own content. It should show a single cell holding the linearization diagram section, driven by the environment's model, so the diagram displays the right data.

Right now LinearizationDiagramViewModel's environment constructor just forwards to the base RootViewModel(env), which probably builds the envelope curve layout and sections. The linearization diagram needs its own section instead. Rather than building the default sections and then removing or replacing them afterwards, I want a base constructor that sets up only the cell grid. So RootViewModel gets a protected constructor taking a row count, a column count and the environment. It passes them to its own base and adds no envelope sections. The linearization root then calls it with a 1×1 grid and adds a SectionViewModel over env.Model itself.

Some knock-on effects follow. The core's stripe collection used DiagramCore's View property, which casts to the envelope curve root view. That no longer matches, so it should read the base core's View and still skip non-BaseSectionView children. A ScaleGrid reference in the presentation layer gets qualified to the Scales namespace, while the new using goes into the core's own file. A test should check that the root has exactly one section and that it uses the environment's model.